The cheat tests do not cover the achievements cheat that sets a single achievement's progress. The reset test seeds progress by writing a raw save field directly and checks a cloud-data key instead of the observable result. The meeple slot viewer test also miscounts: it expects one slot object for every slot on the tile, even though some slots probably do not take followers. The tests should drive both achievement cheats through the menu and check progress by achievement, including that a value above an achievement's goal is capped. The slot check should match what the viewer actually displays.

Today the achievement test boots, writes 3 into `DataAchievements.m_WelcomeWagon`, saves by hand, and then runs "Reset All Achievements" twice: once unconfirmed, where the value must survive, and once confirmed. It then asserts that the player's cloud data on `DowServer` contains an "Achievements" key, reboots, and expects 0. Seeding through a private-looking field skips the "Set Specific Achievement" cheat entirely. The cloud-key check also ties the test to a storage detail, when the reboot already proves the reset persisted. I want to seed through the cheat itself, so one test covers both the set path and the confirmed and unconfirmed reset paths. I also want to read progress with `GetAchievementGoal(AchievementList.X)`, not fields, and drop the cloud-key assertion.

The set cheat takes a sequence of inputs. I pass 3, -1 and 2. A_HIGHER_CALLING should end at 3, and CHURCH_AND_STATE at 1 because its goal is 1 and the 2 gets capped. I still need to confirm against the cheat's prompt order exactly what the -1 selects or skips, so the comment and assertions describe it correctly. The capping is the edge case worth pinning, since an uncapped write would break the reported progress. After the unconfirmed reset, A_HIGHER_CALLING must still read 3. After the confirmed reset and a reboot it must read 0, and the error log must contain no "[Exception]".

Separately, the meeple slot viewer test compares `m_MeepleSlot.Count` with the number of `MeepleSlotObj` children. The viewer probably only creates objects for slots that accept followers, so the expected count should only include slots where `AcceptMeepleType(EMeepleType.Follower)` holds. That needs LINQ `Count` with a predicate, so I must check that System.Linq is imported in this file.